Ads are being treated as GDPR-consented before the user has answered the consent dialog, and even when it is unknown whether the user is in the EU. Consent should only be granted once known: answered yes, or confirmed non-EU. Also, an ad count is sometimes not recorded.

Today, the branch just before the `userconsent == -1` check starts `ShowConsentDialogIfNeeded` and then calls `User.SetGdprConsent(true)`. A second, similar path does the same. So an unanswered dialog, or a failed EU lookup, still reports consent. Meanwhile, the branch that marks the user as non-EU (`eu_user` set to "0") never grants consent itself. I will flip both early calls to false and grant consent only in that non-EU branch. The dialog's answer, or a stored `UserConsent` of 1, remains the way to get true. Tests should pin down four cases: false after the dialog is shown, false for -1, true for 1, and false when the consent info could not be fetched, with `Unable_to_get_consent_info` still logged once.

Separately, in the ad loop, the `else` branch breaks without calling `setNumAds(i)`. An early exit therefore probably leaves the count stale. I will record `i` before breaking.